The setup state hand-builds two things the rest of the game already knows how to build. When a new map has no nations, it creates the neutral nation and spells out every list field itself. When a scenario is saved, it assembles the whole save record by hand: version, size, nations, cities, terrain and owners. These copies drift. A list added to Nation, or a field added to the save format, can be missed here, leaving a null list or a scenario that differs from a normal save. Setup should create nations and write scenarios the same way the rest of the game does.

In Enter, when the nation list is empty, I add nation 0 "Neutral" with nine lists filled in inline: tiles, cities, wars, truces, neighbours, revoltIds, killedIds, lives and puppetIds. SpawnManager.Prepare fills the same nine lists with ??=, and Server's nation placement writes them out inline a third time. Any future list on Nation has to be remembered in all three places. I want one static helper on SpawnManager that only fills missing lists. Prepare also sets startYear and handles alliances, which is more than a neutral placeholder needs, so I won't call Prepare itself. Prepare will call the helper, and so will Server's placement. Because the helper uses ??=, it leaves any list that is already set alone.

SaveScenario builds GameData field by field. It sets the version and the grid width and height, deep-copies the nations through NationBase, turns each city into a SaveCity with its rightful owner's id or -1, and walks the grid row by row with index x + y * width for terrain and owner. That is a second copy of what GameLoader.SaveData presumably produces for ordinary saves. I'll call that and then override only what makes this a scenario. The starting year comes from the year input. Game time goes back to 0, and alliances and wars become empty lists. Before relying on it, I need to check that SaveData fills nations, cities, terrain and owner the same way: deep copies, -1 for no owner, the same index order, and the same SaveCity fields. Otherwise scenarios written in setup would load differently.

If the year text doesn't parse, the old local year came out as 0. int.TryParse writing straight into data.startingYear sets it to 0 on failure too, so that case doesn't change. SaveData may carry whatever alliances or wars exist during setup, which is exactly why I replace both lists with empty ones.

A test should enter setup on an empty map and check that the neutral nation has id 0 and that none of its lists are null. It should also save a scenario and compare the written data with what the old field-by-field build gave: version, width, height, the parsed year (or 0 for bad input), zero game time, empty alliances and wars, and the terrain and owner lists in x + y * width order.